The method that turns an entity revision's property into display text no longer builds. It compares `property.PropertyType.Type` against `PropertyTypeType` members like `String`, `IntList`, `UserList`, `DBVersionList`, `Reference`, `EnumValue`, `Integer`, `Bool`, `UserApprovalState`, `DateTime` and `Date`, and these do not match the names the enum actually uses. Sibling extension classes have the same problem. I want the method to compile against the real enum members again. Each kind of property should still render the same way it did: as a string, a reference, an enum name, a number, a bool or a date.

This method walks an if/else-if chain on `property.PropertyType.Type`. For string-like types it returns `ValueAsString` when that is set. For references it returns `ValueAsReference.ToString()`. For enums it returns `ValueAsEnumValue.Name`. Integer-like types use `ValueAsLong`, and double and bool use their own slots. Date and date-time use `ValueAsDateTime`. Every test is against a `PropertyTypeType` member that the enum no longer appears to offer, so the file fails to compile. The member names that are probably current all follow one `PTT_...PROPERTY` pattern, and the other extension classes are moving to that pattern at the same time.

I will map each old member to the closest existing one and keep the branch bodies exactly as they are, so the value slot each branch reads does not change. I could add alias members to the enum or compare on names instead. That would keep two vocabularies alive, and the enum probably mirrors an external definition, so I will not touch it. The mapping is:
- `String`, `IntList` and `DBVersionList` become `PTT_STRINGPROPERTY`.
- `UserList` becomes `PTT_ELEMENTREFERENCESPROPERTY`, which stays in the string branch.
- `Reference` becomes `PTT_ELEMENTREFERENCEPROPERTY`.
- `EnumValue` becomes `PTT_ENUMPROPERTY`.
- `Integer` becomes `PTT_NUMERICPROPERTY`.
- `Double` becomes `PTT_DOUBLEPROPERTY`.
- `Bool` becomes `PTT_BOOLEANPROPERTY`.
- `DateTime` and `Date` become `PTT_DATETIMEPROPERTY` and `PTT_DATEPROPERTY`.

Some old names collapse onto the same new member. The string condition ends up testing `PTT_STRINGPROPERTY` three times, which is redundant but harmless. `UserApprovalState` also lands on `PTT_NUMERICPROPERTY`, so that branch can no longer be reached. Its body matches the numeric branch, though, so the output for such a property is still `ValueAsLong.ToString()`. In an if-chain this compiles cleanly. In the default-value helper, which is a switch, two old names mapping to the same member would give duplicate case labels, so I need to check that file's mapping stays one-to-one. The redundant comparisons are worth tidying up later.

The other extension files need the same renaming, as does any further code that still uses the old members. A solution-wide build is the first check. Tests should then cover each branch:
- string properties return `ValueAsString`.
- reference properties return `ValueAsReference.ToString()`.
- enum properties return the value's `Name`.
- numeric, double and bool properties return their slot's `ToString()`.
- date and date-time properties format `ValueAsDateTime`.
- an element-references property returns its string value.
- a typed property whose slot is null falls through without throwing.